The date picker's Placeholder cannot be bound from a view: binding a view-model value to it leaves the placeholder unset. A BindableProperty is registered under that name, but the Placeholder property ignores it. Placeholder should take its bound value, in both DatePickerCtrl controls.

Right now DatePickerCtrl registers a BindableProperty named EnterTextProperty under the name Placeholder, with TwoWay binding and a null default. The Placeholder CLR property is an auto-property, though, so it holds its own value and never calls GetValue or SetValue. A binding set on the registered property writes into the bindable store, and the CLR getter never reads from there. The fix is to have Placeholder go through GetValue and SetValue. I also want to rename the field to PlaceholderProperty so it follows the Name plus Property convention that XAML binding expects. I could keep the EnterTextProperty name and only fix the accessors, but then the field name would not match the property name, and I would rather not carry that mismatch forward.

The DatePickerCtrl in cylaza.Controls has the same defect, so I fix that one the same way. Any renderer or XAML that refers to EnterTextProperty probably needs updating, and I still need to check for those uses. The test should bind a view-model string to PlaceholderProperty on both controls and check that each Placeholder getter returns that string.